The code that fills the 028 and 043 sections in the Doap_TraIva VAT transfer works, but it reads differently from the other section builders. It uses its own ad-hoc names for the section's custom key, and it casts the matched row through object before the typed row cast, which does nothing. The sibling builders (015, 022, 025) are being brought to one naming and casting style. This file should match them so the builders can be read and compared side by side. Behaviour must stay exactly as it is.

Today both section builders in this file follow the same pattern. They load rows with the prepared conditions and filter. They build a key from the section code plus the intercalary number padded to four digits, so 7 gives "0280007" and 12 gives "0430012". Then they search the found rows for one whose ChiaveCustom equals that key, and if none matches they create a new row and set the same key on it. The key lives in locals named sKey028 and sKey043. The matched row is cast first to object and then to the typed row. Find already returns a DataRow, and the typed row derives from it, so the direct downcast compiles and the step through object is pure noise.

Nothing here is broken. This is a readability pass in step with the sibling files. The 022 and 025 builders already call this key strChiaveCustom, and it is the name the column itself suggests. I am renaming both locals to that. I considered keeping per-section names like sKey028, since they tell you which section you are in. But the enclosing method already says that, and a single shared name makes each builder line up against the others. In the same spirit I drop the (object) hop in the typed casts. Elsewhere in the pass I remove the redundant (object) and (DataRow) casts in the string.Format calls and the field-summing helper. I also rename the misleading out parameters title and strOderBy to strFilter, because the value is a row filter, not a title or an ORDER BY.

The rename is only valid if each new strChiaveCustom sits in its own scope. The two occurrences appear to be in separate methods, given how far apart they are, but I still need to check that neither method already declares a local with that name. A clash would be a compile error, not a silent change. I also need to catch every use of each old name: the lookup lambda and the assignment on the new row both switch over, and nothing else should still refer to sKey028 or sKey043. Removing the object cast keeps the same runtime check, so a row of the wrong type would still throw at the cast, and a null from Find still passes through as null.

Behaviour should not move at all, so a test should pin down the observable results. For intercalary 7 on 028 and 12 on 043, an existing row with the matching key must be reused, not duplicated. With no match, a new row must be created carrying exactly "0280007" or "0430012", with ChiavePadre and Sys_NumDic taken from KeyDic as before.